Each data-access class has its own private helper for doubling single quotes in text values, but they go by different names, such as Quote, Esc and EscapeSql. Readers have to check each class to confirm it does the same thing. The helper should have one consistent name everywhere, with no change to what any class writes to the database.

In this class, Add and Update for Salary_TaxSet build SQL by concatenating strings. Only colCumnName goes through the private static Quote helper, which returns an empty string for null and otherwise replaces each ' with ''. The numeric fields such as startPrice, taxBegin and taxEnd are appended directly. Sibling classes use the same idea under different names. The systemUser class's Esc returns null rather than an empty string for a null input.

I could move this into one shared helper in DBUtility, but that would force a choice between the null and empty-string behaviours and quietly change some classes. So I'm keeping each private copy with its body intact and only giving it the common name, updating every call site in each class. After that the project needs a build to confirm no call to an old name remains. A test should check that a colCumnName containing an apostrophe survives Add and Update unchanged, and that a null colCumnName is still stored as an empty string.